When a spouse with no income is chosen, the spouse-allowance exemption is not added to the exemption list the income selection screen builds. The deduction should follow from that spouse status, so no allowance the taxpayer is owed goes missing.

The income selection form calls SettingObject() to rebuild Flag.NaviMenu and Flag.ExList from whatever boxes are ticked. The spouse-allowance box, ChkE15, is hidden, so a user never ticks it. Nothing sets it from the spouse data either. As a result the exemption coded "EmtSpo" probably never reaches ExList, even when Flag.SpoIncomeType says the spouse has no income. I'll set ChkE15.Checked from whether SpoIncomeType equals 6, and do it just before SettingObject(). That way the normal rebuild picks it up and I don't have to add to ExList by hand after the rebuild. Setting it to a plain boolean also clears the box if the spouse status changes, so a stale allowance doesn't stay.

In StepsTests, the existing scenario already checks ExList for frm.ChkE25.CodeID. I'll add an assertion that an enabled entry with CodeID "EmtSpo" is there too. This probably relies on the scenario's setup having SpoIncomeType at 6, which I still need to confirm.